The workbook query's existence checks for the workbook folder and file refer to `Directory` by its short name. With the command-line host and test site now built alongside the engine, that short name is probably no longer certain to mean the file-system class. These checks must keep resolving unambiguously, with the same error messages as today.

Before the XML load, the workbook query checks three things. It checks that `Path` and `FileName` are not empty. It checks that `Directory.Exists` is true for the path. It checks that `Directory.GetFiles(path, fileName)` returns at least one entry, so a missing file gets a message naming both the file and the folder. Inside `Dralenex.Select.Query`, the bare `Directory` resolves by walking outward through the enclosing namespaces before the usings. So a `Directory` type or namespace directly in `Dralenex`, `Dralenex.Select` or `Dralenex.Select.Query` would capture it. That is probably a risk now that more code shares the `Dralenex` root, though I still need to confirm exactly what collides.

I prefer `global::System.IO.Directory` to adding a using alias. It pins the reference at the call site without depending on what else enters scope later. The worksheet query gets the same treatment. There I also write its `Select.Query.XmlWorksheet.ColumnProperties` references out from `Dralenex`, for the same reason. Behaviour must not change: the exception texts and the check order stay exactly as they are. The test I want is a site test that points a workbook query at a missing folder and then at a missing file, and pins both messages.